Several test classes each carry their own copies of the same helpers: reading a private field by reflection and running SQL against the database. The copies have drifted apart. Some find only fields declared on the object's own type, and some skip signing in first. The tests should share one consistent set of these helpers.

Here ScheduleJobTests has a private Field<T> that walks from the object's type up through its base types. It looks for public or non-public instance fields and throws MissingFieldException if none match. Other test classes use a weaker copy that checks only the object's own type, so a private field declared on a base form is never found. I am moving this walking version into the shared Database helper as a public static method, next to Scalar and Insert. Every test then gets base-type lookup and the same sign-in behaviour. Each class then drops its local copy and calls the shared one through using static Cello.Tests.Database.

Once that is done, this file no longer needs System.Data.SqlClient, so that using goes. I still need to check that this file reaches the shared Field, probably through a using static that is already present. If it is not there, I have to add it. A test should check that existing Field calls here still resolve fields inherited from base classes.